In the tasks view model, the loop that builds the list items names its loop variable `project`, even though each element is a task. It reads as if projects were being iterated, which is misleading in a codebase that has both tasks and projects. Rename it to describe what it holds, with no change in behaviour.

The loop walks `tasks` and builds one `TasksViewModelItem` per element, filling in TaskGuid, ProjectGuid, WorkCodes, CompanyName, Description and the formatted PlannedBookedTimes string. It calls each element `project`, probably copied from the projects view model. With a `project.ProjectGuid` line right next to `project.TaskGuid`, a reader could think the item is built from a project. Renaming the variable to `task` fixes this. It is a local name, so nothing outside the loop can refer to it, and every use sits inside the initializer. I also check that no other local or member called `task` conflicts inside this scope.

Nothing else changes. The property mapping, the format string "(tot: {0:0.00} - {1:0.00})" with its culture-dependent decimal separator, and the later key handling stay the same. I am doing the same kind of cleanup in other files: `@as` becomes `message` in the two views that show the fetch-failed alerts, and `firstItem` becomes `day` in the booked-hours loop. Because this is a pure rename, the existing behaviour is what a test should confirm: same item count, and each item's fields equal the source task's values, with PlannedBookedTimes formatted as before.